The ComeGo Android screens have built up unused and stale `using` directives, and the forced vacation registration adapter has a small control-flow wart. Its date-change validation call also does not state the wanted behaviour in the validator's own terms. When the vacation date changes, the field should be validated and visibly marked, with no error popup. The goal is a cleaner build with unchanged screen behaviour.

In the forced vacation adapter, the view-binding method returns early for the first holder type. It then uses an `else if` to check `holder is not ForcedRegisterVacationContentViewHolder contentViewHolder`. The `else` adds nothing after a `return`, so I'll make it a plain `if`, and the pattern variable stays in scope as before. The usings for `TabFooter` and `Extensions.Extensions` look unused here, and I'll remove them. Unused usings in the other ComeGo activities, adapters and section wrappers get the same treatment. Where a name becomes ambiguous, I'll add an alias or fully qualify it instead.

The main point is the `ValidatorManager.Validate` call on `_vacationDate` that runs on the main thread when the date changes. It passes `validateOnChange: true, triggerUpdateUi: true`. What I want is to show the result on the field without a popup, so I'll pass `showInErrorPopup: false, markValidation: true`. I still need to check that the current `Validate` signature takes those names and that the defaults don't change anything else. A test should change the date and assert that the field is marked invalid and no error popup appears.